The asset-loading method in AssetManager declares a result variable up front and then applies an explicit cast to a value that is already of type T. That adds noise to a small method. Tidy it so the code is easier to read, with loading and caching behaving exactly as before.

Right now the method declares `T result = null;` before the cache check, even though the early-return path never uses it. Later it assigns `(T)Resources.Load<T>(asset)`. The generic overload already returns T, so the cast does nothing. I'm declaring `result` at the point where it gets its value and dropping the cast. The hash key, the cache lookup, adding the result to `m_Assets`, the log message and the return value all stay as they are.

I'm deliberately not touching the existing quirks here, because the goal is readability with no change in behaviour. The key comes from `asset.GetHashCode()` and ignores T, and a failed load is cached as null. The comments already describe both. A quick check should still show that the first load logs and caches, and that a second call returns the cached object without loading again.